The end-to-end approval tests cover client transfers and contingent liabilities, but two paths that real users take are still untested. A transfer of a participant's share between two clients' participation sub-loans is never checked, though it should need a second user's approval and post matching entries on both sides. The contingent liability test uses only a single "Approve" step, while the real flow is a release followed by a close, each by a different user. I want both paths covered, so that a regression in either approval chain shows up in the test run.

The client-transfer test ends once a pending client transfer is approved. By then it has checked the posted Transaction rows (for example -300 in ClientAdvances on the receiving client) and that the item has left GetClientTransferList. Participants are not involved. The Job60 contingent liability test queues a liability with its PDF letter. It then calls ContingentLiabilityApproval with a hard-coded "Approve" flag: the requester is refused, a second user succeeds, and an empty id list returns status 0. That skips the release step that moves a liability into the release-and-close-initiated state. So the test does not reflect the two-stage release/close flow, and it never checks the workflow history.

For participants I need a participant with an approved participation sub-loan at both the source and target clients. Creating the participant through IParticipantSetup.Save goes through the real service, which is the point. I do not want the sub-loan approval UI in this test, so I insert SubLoanSetup rows straight into the context, already in the SubLoanApproved workflow state. I set SubLoanType Participation, ParticipantLoanTypeId Receivable and unique loan numbers, which is the row CashParticipantTests ends up with. A small helper that takes a params array of client ids and returns the sub-loan ids through an out parameter keeps the call site short, and it can be reused later.

The participant transfer scenario goes at the end of the existing client-transfer test, because the two clients, requester and approver already exist there. I save a Transfer-type ParticipantMaintenanceModel from the first client's sub-loan to the second's for 120. I then find it in GetParticipantApprovalList by participantId and check that TransferAmount is 120 and SubLoanType reads "Participation". AppOrDelParticipantTransfer takes an OtherApprovalRecord list. Called by the requester it must return 0; called by the approver it must return 1. After that I load Transaction rows of type ParticipantTransfer whose TypeValue is the approval id and whose ParticipantId matches. The source client's sub-loan should carry +120 ClientAdvances and the target's -120, and the item must no longer appear in the approval list. Filtering on ParticipantId and SubLoanSetupId keeps this independent of the client-transfer rows posted earlier in the same test.

For contingent liabilities I turn the approval factory into a function of flag, user and ids, so one builder serves both "Release" and "Approve". It still creates the model by reflection because the constructor is private. The flow starts with the liability appearing in getContingentReleaseList. The requester's Release is refused and the approver's succeeds. The item then leaves getContingentQueueList and shows up in getContingentQueueReleaseAndCloseInitiatedList with a CreatedByName starting with "Staff ", which is the prefix NewUser names probably produce.

The close step needs a third user. The approver, who stamped the release, must be refused on "Approve", and the closer must succeed. The empty-list call stays as a guard that returns 0. Afterwards the item must be gone from the initiated list, the ContingentLiability row's WorkFlowRuleId must be ContingentReleaseAndCloseApproved, and the WorkFlowTransaction rows for the ContingentLiability workflow, ordered by Id, must be exactly Initiated then Approved. That last check also catches duplicate or missing history rows.

The test's name no longer fits, so I rename it to say the liability is released and closed by two other users. Nothing outside this file changes. I still need to confirm that the enum members I rely on exist with those names: Participant_MaintenanceTypes.Transfer, TransactionType.ParticipantTransfer and the two contingent workflow rules.